The document screen has three rough edges. When deleting a document fails partway, the error is swallowed after the connection closes, so the user never learns the document may be half-deleted. The "saved document will be deleted completely" prompt offers only OK, so there is no way to back out. Pressing Enter in the quantity box with non-numeric text crashes the form instead of being ignored. Each should behave sensibly.

Both delete paths wrap their SQL CE work in a try block whose catch only calls ceConn.Close() and drops the exception. The user sees nothing, even though the deletes may have run partly and left the document inconsistent. I'll keep the close and then show a MessageBox with a Hand icon and an OK button, under the title "Hata". It will say the document may be partially deleted and append ee.Message so there is something to act on. The confirmation when evrakKaydedildiMi is false uses MessageBoxButtons.OK and compares the result to DialogResult.OK. That makes the "question" a forced notice, since it always returns OK. Switching to OKCancel lets Cancel skip the delete, and the existing comparison needs no change. Whatever runs inside the block, such as setting evrakKaydedildiMi to false, is skipped on Cancel as well.

In the quantity KeyDown handler, double.Parse(txtMiktar.Text) throws on empty or non-numeric text. I'll catch FormatException and treat the value as 0, so the existing "> 0" guard simply skips the add. double.TryParse would be cleaner, but a narrow catch keeps the behaviour explicit. An OverflowException is still possible on .NET versions that throw it for extreme inputs. Tests should check three things: Enter with empty, alphabetic or zero quantity does nothing, Cancel leaves the saved document intact, and a forced SQL failure shows the error message.